Payment receipt records still use a plain integer for their identifier, while students, staff, fees, licences and stock each have their own typed ID. Receipt IDs should be typed too, so they cannot be mixed up with other integers or IDs.

This file defines a family of strongly typed IDs, each a readonly record struct wrapping a Guid. Each one implements IStronglyTypedId, carries an IdJsonConverter attribute, and offers Empty, New, From and a ToString that returns the Guid. StaffId and StockId follow this pattern. Receipts are the odd one out. PaymentReceiptDto exposes Id as an int next to FeeId and LicenseId, which are typed. Nothing stops a caller from passing some unrelated integer where a receipt ID is expected.

I'll add ReceiptId in exactly the same shape and place it between StaffId and StockId, so serialization and helpers treat it like the others. Switching from int to Guid changes the stored key type. Persistence mappings, EF configuration, migrations and any API clients that send numeric receipt IDs probably need updating, and I still need to look at each of them. A test should round-trip ReceiptId through JSON as a Guid string and check that a default value equals Empty.